When the branch collection is filled from the data reader, the value read from the CRG_BRN_ID column lands in a local variable named CRG_COM_CODE. The comment beside it repeats that misleading name. Anyone reading the loop would assume a company code is being passed into the BRANCHES constructor when it is really a branch ID. The name and the comment should say branch ID, and behaviour should stay exactly as it is.

The row loop reads CRG_BRN_ID as a nullable int. When the column is DBNull it stays null, otherwise it goes through Convert.ToInt32. The value is stored in a local called CRG_COM_CODE and passed as the second-to-last argument to new BRANCHES, just before CRG_CUR_CODE. The comment says the value comes from CRG_BRN_ID but is "passed on as the CRG_COM_CODE constructor argument". Nearby there is also a CRG_COM_ID local for the company, so the code name invites confusion with company data. My guess is the constructor parameter in that position is really the branch ID, but I still need to check the BRANCHES constructor signature to confirm its name.

This is a rename only. I rename the local to CRG_BRN_ID, fix the comment to match, and update the single use in the constructor call. The argument order, the DBNull handling and the conversion all stay the same, so no other file needs to change. I am not touching the surrounding behaviour, such as the reader being closed only when every row converts. That is outside this task. Since behaviour is unchanged, existing tests should pass as they are. The one useful test would confirm that a row with a DBNull CRG_BRN_ID gives a BRANCHES object with a null branch ID, and that a numeric value comes through unchanged.